The test reset helper gives each test a fresh, empty save folder, but the settings and the player's data are loaded only once per process. Later tests then see a save location that no longer matches the loaded state. The save folder should stay put for the whole run, as it does in the client.

Right now `Reset` calls `EngineHost.Reset()` and then always points `Application.persistentDataPath` at a new GUID folder under the temp directory. `GameSettings.Load()` and `RawDataManager.Instance.Init()` run only on the first call, guarded by `_loaded`. Anything derived from the data path when the settings load, probably `GameSettings.DataSavePath`, keeps the first folder. Anything that reads `persistentDataPath` later sees the newest one. The new save and load test saves `PlayerData.dat` under `DataSavePath` and reloads it with `PlayerSettings.LoadSettings()`, so the two locations need to agree. The player's state is also one per process, so a folder per test isolates nothing.

I'll move the path assignment inside the `_loaded` block. The folder is then chosen once per process, right before the settings load, as the client does once per run. I could instead reload the settings on every reset, but that would work against the one-load-per-run design the tests copy. The doc comment needs rewording to match. A test should confirm that a file saved under `DataSavePath` in one test still loads back after a later `Reset`.